The XML summaries on the empty merchant- and company-level service stubs call each one an API "with no operations written yet". That reads as an apology and will go stale. They should say what the type is, the client of that API, and how it gets registered.

Today the interface IUsersMerchantLevelService and the class UsersMerchantLevelService carry the same summary. It describes the Users Merchant Level API as registered for dependency injection with no operations written yet. The UsersMerchantLevelServiceEvents summary repeats "it has no operations yet". The interface still declares no members, so the remark is accurate for now. But it is the kind of note nobody updates when the first operation lands, and it says nothing useful to a caller. I'll reword both summaries to "The client of the Users Merchant Level API, registered by AddUsersMerchantLevelService". The events summary becomes just "Events of UsersMerchantLevelService". Pointing at the registration method is more concrete than "registered for dependency injection".

The same wording goes into every sibling service file: Users Company Level, API Key, Account, Webhooks, Client Key, API Credentials, Allowed Origins, Payment Methods and probably others, so the docs stay uniform. Each file should name its own Add method. Those method names need a check that they exist with exactly that spelling. Nothing about behaviour changes, so no test is needed beyond a clean build with doc warnings.